The scripts we generate for the FE modeller break on machines with a non-English regional setting: coordinates, vectors, lengths and plane offsets come out with a decimal comma, and the script fails to parse. Several of the script helpers we emit also misbehave. Beam creation along intersection curves refers to a set array name that does not exist. Dummy curve names are de-duplicated by raw substring, so one name can hide another. Trimming extended stiffener parts only handles the first reference point properly. Generated scripts should parse and behave the same on any locale.

Every numeric value that goes into the generated script is formatted with a bare ToString(): the plate centre of gravity Y and Z, refx and the seam start point in the divide-plate call, the CoG in AssignPropertiesToPlate, the extruding length for dummy curves, the x and z vectors of a stiffener local system, and the millimetre value in the curve-divide snippet. On a culture whose decimal separator is a comma, "0,5 m" comes out where the script parser expects "0.5 m". Inside an argument list that comma also splits one argument into two. The fix is to pass CultureInfo.InvariantCulture at each of these sites and add the System.Globalization using. I prefer that to setting the thread culture around the writer, because the formatting choice then sits right next to the text it produces and does not depend on who calls us. I'll grep the rest of the file for any other ToString() on a double that I haven't listed.

The dummy-curve loop keeps the names it has already created in dummyCvNameArray. That is a plain string that gets each name plus a trailing comma appended, and it is searched with indexOf(dummyCvName). A raw substring search matches a name that is a prefix or suffix of one already stored, such as the curve for IntersectNode_1 against IntersectNode_12, so a node can silently get no curve. Searching for the name wrapped in commas makes it an exact token match. That only works if the string starts with a comma. I need to check where dummyCvNameArray is initialised and make sure it begins with ',' rather than being empty. Otherwise the first name will never match.

In the emitted beam-along-curve helper, the loop adds the beam to every set in setArray, and the cleanup pops setArray. The call site, though, passes nothing for the sets. I'll use setsArray consistently and pass setsArray through to CreateBeamAlongCurveWithLimit. Callers may not supply sets, so the pop is guarded with a null check. I'm keeping the existing pop count as it is.

RemoveExtendedPartFromStiffener explodes the stiffener into Bm90001, Bm90002 and, when bmPrimCount > 2, Bm90003. It then loops over pntArray and calls DeleteStiffenerIfEndTouchingPnt for each point. That helper either deletes the part or renames it on its first call, so on later iterations Bm90001 and its siblings no longer exist under those names. In practice only the first point is ever tested. I'll emit a new script function that loops over all the points, compares both ends using TwoPointsDistanceSquare against a squared tolerance, deletes on the first hit and returns, and renames only if nothing matched. Each exploded part is then handled exactly once. The old single-point helper stays, in case something else still calls it.

The tolerance is written as 0.000001 m*m and compared against a squared distance. That means the match radius is 1 mm, the same as I assume the existing single-point helper uses, and I should confirm that. I'm keeping the bmPrimCount guard around the third part unchanged. I also want to look again at the comparison against pntArray.Length (capital L) in the guard above, because the rest of the script uses .length.

For tests, I'd run the C# writers under a culture such as de-DE and assert that the output contains "0.5 m" and "2500mm" and no decimal commas. I'd also check that the dedup line searches for the comma-wrapped name, that the emitted beam helper never mentions setArray, and that the generated RemoveExtendedPartFromStiffener calls the all-points helper once per part and has no per-point loop.